The demo harness can only act out multiplayer by flipping the Player's own PhotonView to not-mine. It cannot show another player joining the room. Because of that, an incoming RPC lands on the local Player and overwrites this client's own health, look and glue overlay, and it is impossible to check that a remote copy keeps its own state. I want a way to add a second player's copy to the scene, the way PUN does when someone joins. The copy should carry its own Inspector fields and overlays. RPCs should then reach that copy, so tests and the console can confirm the local player is left untouched.

Right now the scene builder wires up the Player's PlayerHealth inline. It assigns balloonPop and the two glue overlays, then walks the public fields by reflection. Each Material field gets a blank Material named after the field. Each null GameObject field gets a MeshRenderer child made under player.transform. Finally it adds a CapsuleCollider to bloon. None of that can be reused for a second PlayerHealth, so the only way to test remote updates was to pretend the Player itself was remote. Meanwhile PlayerHealth looked up GameObject.Find("Player") to decide ownership, so a copy could never have judged its own IsMine correctly anyway.

I'll pull the reflection loop and the collider into a private FillInspector(PlayerHealth). It will parent the generated children under health.transform instead of player.transform, so each copy owns its own bloon, moab, fortifications and so on. The Player's setup calls it after assigning its overlays, and the behaviour is unchanged because health.transform is the player's transform. Then a public Join() builds "Player(Clone)" with CharacterController, PlayerHealth, BloonAbilityController and PhotonView, and marks IsMine false. It gives the copy glueBloonOverlay and glueHeartBloonOverlay children under its own transform, then calls FillInspector.

The overlays must be assigned before FillInspector, because the loop only fills GameObject fields that are still null. The overlays share names with the Player's, so the copy's Awake needs to find its own children and not the Player's hidden ones. I believe parenting them under the copy handles that, but the Awake lookup still needs a look. Join doesn't run a frame, because the copy's scripts wake on the next one. Callers wait before sending RPCs.

Elsewhere, PlayerHealth checks its own PhotonView. It keeps the last values a remote copy received in per-instance sent fields, since the statics belong to the local player. The console gains a "join" command, routes "rpc" to the clone when one exists, and reports the copy's shows. The test should join a copy and send BroadcastHealthChange and BroadcastGlueChange to it. It should then assert the statics stay at the local values and the local bloon keeps BlueBloonMat. The copy's bfb, BFBFortification and heart overlay should turn active, and neither view should send anything.